Three home-screen flows misbehave. Buying equipment with gold on the player upgrade screen does not update the tower picture on the home background when I return. After a tip dialog opens over the player screen and is cancelled, the character preview no longer draws above the interface. The skill screen leaves out the final skill in the configuration. Each of these should work, and each should be covered by a regression test in the home-scene tests so it cannot silently break again.

The fixes live elsewhere: the main menu view needs to hand its tower renderer to whatever redraws it, the player view's OnResume needs to restore the preview orders, and AttackDataLoad's loop bound needs to stop subtracting one. Here I only add tests that fail against the current behaviour, using the existing helpers: EnterHome, pushing a context and settling the host, Click by path, View and Top.

For the tower, I grab the SpriteRenderer at bg(Clone)/ground/ta before opening the upgrade screen and expect sprite name "1". Then I switch to the equipment page, buy with gold, and return, checking that Top is HomeSceneMainMenuView and the same renderer now shows "2". Holding the renderer from before the purchase matters, because it proves the existing tower object is updated rather than some other lookup. For the preview, I click the weapon ads button, expecting CommonTipView on top (probably because the player lacks ad credits), cancel it, and assert the Skeleton renderer is at sorting order 1 and Skeleton/BoneFollow at 2. Those are the orders GeneratePlayer sets, and OnPause lowers both to -1, so the check is exactly that the resume raises them back.

For skills, the loader stops at the first negative sortId, which would hide the off-by-one. So I first remove every entry with a negative sortId from attackDataList, open the basic information context, and select the skill tab. Then I assert that the skill container holds 3 children and click the button on the child named 10002, probably the last configured skill, so a missing entry fails the Find. Mutating the shared config is a risk if tests share state. I should check that each test reloads the game data.